The test suites repeat their own small helpers. GameTests and MenuTests each define an identical private function that counts how often a piece of text occurs in captured output. GameTests also has a private helper that reads and decodes the save file, while MenuTests builds the same "data.bin" path by hand and decodes it inline. If the save location or encoding ever changes, several copies have to be found and edited together. I want these helpers to live in one shared place next to the Play harness, so every test reads saves and counts occurrences the same way.

Right now GameTests has a static Count(text, part) that splits on the part and subtracts one. MenuTests has a byte-for-byte copy of it at the bottom of its class. GameTests also has a static Saved(Play p) that combines p.folder with "data.bin", reads it and runs it through Saving.base64Decode. MenuTests never calls that helper. In M1 it checks File.Exists on a hand-built Path.Combine(p.folder, "data.bin"). In M2 it builds the same path again, reads it, decodes it, replaces coins=75 with coins=9999 and re-encodes. So the file name and the decoding live in at least three places. That is the real problem: nothing keeps them in agreement.

The natural home is Play itself, since every one of these uses starts from a Play and its folder. Play gets a SavePath property, a Saved() instance method that decodes the file at SavePath, and a static Count. I am keeping Count static rather than making it an instance method on Play's output, for two reasons. It is applied to strings collected from several Do calls (the "sent" accumulator in GameTests) and not only to All. It also keeps the call sites as close to the old ones as possible. I considered a separate static test-utilities class, but Saved and SavePath need the folder, so splitting them from Play would just move the duplication around.

Within MenuTests, M2 needs a small reshuffle. It currently keeps only the folder string from Play.Profile(). To use SavePath and Saved() it has to keep the Play object ("first") and pass first.folder to the later constructors. Behaviour must not change. The same file is read, the same base64 decode is applied, and the tampering is written back through Saving.base64Encode exactly as before, so the HACKER!! check still triggers. The load.bin check in M1 stays hand-built, because only data.bin gets a named path. Other test files might carry their own copies of these helpers; the unseen ones probably do and are worth a look when I move things.

No new test is needed, because this is a pure refactor. The existing assertions pin it down. The counts of two ", Alice) -> Bob" RPCs and of the banner load and show lines must stay the same. The coins and xp substrings read from the save after G13, the level-up, the leave flow and the video-ad rewards must keep matching. The checksum-failure path in M2 must still reject the edited save. If all of these pass unchanged, the shared helpers behave the same as the ones they replace.